The positioning panel decides whether it is enabled and visible by checking GUI-state and display-type values that no longer line up with the state and display names the rest of the configuration GUI uses. It should follow the same mapping as the sibling panels, so it greys out and appears at the right moments.

Today `SetEnabled` treats the panel as usable only when `GetGuiState()` is `GuiState.Normal` or `GuiState.EditingScanFacets`. `SetVisible` requires a valid scan, `DisplayType.FeaturesAndSensors`, and `GetShowPositioningInTree()`. The neighbouring panels are being moved onto the `GuiState` names `Stopped`, `AllEnabled`, `Running`, `Tracking` and similar, and onto display types such as `Feature` and `Features`. This panel has to use the matching names. Otherwise it either stops compiling or reacts to the wrong states.

I will follow the same correspondence the sibling edited-facets panels use. The enabled states become `Stopped` and `AllEnabled`, and the required display becomes `DisplayType.Feature`. The positioning-in-tree check and the `IsScanValid()` condition stay exactly as they are, and so does the enable/visible toggling on `mpExpando`. The explanatory comments still describe the old names and probably need a look. A test should pin down three things. The panel is enabled only in `Stopped` or `AllEnabled` and disabled in states like `Tracking` or `Running`. It is visible only for a valid scan in the `Feature` display. It stays hidden when positioning is not shown in the tree.